The social enemy panel closes other friend-module panels by the raw module number 26. Magic numbers like this are scattered across UI code and are hard to read or audit. Module references should go through the shared named module definitions so their intent is clear.

When SocialEnemyUI finishes opening, OnOpenComplete closes UIs 1, 20, 9 and 22 of module 26, written as a bare literal. It then clears the container and fills it with the enemies from m_pEnemyPanelMsg. The literal says nothing about which module is meant, and it breaks silently if module numbering ever moves. XBModuleDefine.DefineFriend.MODULE_ID already names that module, and sibling UIs such as SocialWantedUI, SocialMainUI and MailSystemMain_UI are getting the same substitution. So I'll use that constant instead of adding a local const in this class, which would just copy the mapping again.

I'm only swapping the module id. The UI indices, the explicit null argument and the order of calls stay as they are. The one thing I need to confirm is that DefineFriend.MODULE_ID really equals 26. If it does, behavior doesn't change, and a test only needs to show that those four friend panels still close when the enemy panel opens.